When the server goes offline after login, asking to reprint an order ticket ("Ristampa" under "Funzioni Extra", then "invia la stampa") does not report a readable error the way the pre-bill request does. An unreachable server should give a failure message the user can dismiss, after which the app keeps working. Reprint should behave the same as the other server calls.

Right now RistampaAsync builds the POST to the reprint endpoint, sends it with SendAsync, and maps the status code to Success or to Failure("impossibile ristampare la comanda"). That only covers cases where the server answers. If the host is down, SendAsync throws before there is any response, and the exception escapes the method. The caller expects an OperationResult, so the exception probably goes unhandled in the UI and never becomes a message. The pre-bill path already survives this case, judging by the scenario test, so reprint is the odd one out.

I'll wrap the whole body of the method, from setting up headers through sending the request, in a try/catch. Any exception becomes OperationResult.Failure(ex.Message), and the existing status-code branches stay as they are. Catching at the service level means every caller gets a Failure instead of an exception, with no need for each one to guard its own call. I'm not wrapping the using declaration; the client is disposed either way. The Home scenario test for "server off after login" should, after the pre-bill, go to Funzioni Extra, tap Ristampa and "invia la stampa", wait for the Spento message, confirm with OK, and navigate back before the refresh.